A hotkey set to a keypad digit, such as NumPad5, is registered as the matching digit above the letters. It then clashes with a second hotkey set to that digit and is reported as taken. The keypad digit should work as a key of its own.

Today the NumPad0 to NumPad9 branches that choose the key for HK1 and HK2 assign Keys.D0 to Keys.D9. Those are the top-row digit keys, so "NumPad5" and "5" end up as the same virtual key. The fix is to map each keypad setting to Keys.NumPad0 to Keys.NumPad9, and to do it in both the HK1 and HK2 chains. I also guard the final catch-all branch with a check for an empty setting. Otherwise an empty string would probably reach ToCharArray()[0] and fail, which would break the rule that an empty hotkey registers nothing.

The test extends the existing empty-and-taken scenario. It sets HK1 to "NumPad5" and HK2 to "5". It asserts that both RegisterHotKey1 and RegisterHotKey2 succeed and that no dialog text appears, so no conflict is reported. After that it still checks that two identical "Q" hotkeys are reported as taken.